The Office 2007 ribbon code no longer builds against the reorganised Core library. It still imports a TimecoderAddIn namespace and uses the old SsPaste shortcut name. It needs to compile again so the ribbon's "<NEXT>" marker insertion keeps pasting at the keyboard focus.

The ribbon code imports Fenletor.CalvaZa.Core.TimecoderAddIn as a namespace. TimecoderAddIn is now a class in Fenletor.CalvaZa.Core, which the file already imports, so the namespace import has to go. A namespace and a type with the same name would also make references ambiguous. The marker action puts "<NEXT>" on the clipboard as text, which overwrites whatever the user had there, and then calls KeyboardSimulator.SimulateStandardShortcut with StandardShortcut.SsPaste. The simulator now lives in Fenletor.CalvaZa.Core.InputsSimulator, and its enum spells the member Paste. I rename the member at the call site instead of adding an alias in Core, so the enum stays clean.

The simulator's switch falls back to "^p" for any value it does not match. If the wrong member slipped through, this action would open the print dialog instead of pasting. So a test should pin down that Paste sends "^v" through SendKeys.SendWait. I still need to check that this file brings the InputsSimulator namespace into scope, and that other SsPaste-style names elsewhere in the ribbon get the same rename.